Window messages are named inconsistently across the UI. One form notifies its parent with WM.USER_WPARAM_PARENTCHANGED, another uses WM.WXM_CHILD_WINDOW_NOTICE for what looks like the same "child reports its sub-window count" notification, and the standard messages are spelled WM_CLOSE/WM_DESTROY in one place and through a separate Constants class in another. We want one set of message names that all forms share, so the parent's relayout handling gets a single, recognisable notification.

This form sends its parent a notice in two places: OnParentChanged, and the ViewMode setter after it clears View. Both call SendMessage on the parent handle with wParam set to the form's handle and lParam set to SubWndCount, using WM.USER_WPARAM_PARENTCHANGED. The step-test form sends the same payload under WM.WXM_CHILD_WINDOW_NOTICE. The shared WM enum in SelreFen.OS now spells this program-defined notification RELAYOUT_MDICLIENT_NOTIFY and drops the WM_ prefix from CLOSE and DESTROY. So I point both sends here at RELAYOUT_MDICLIENT_NOTIFY. In the loop that shuts down the external-sensor select and smart-sensor check windows, I switch to WM.CLOSE and WM.DESTROY. I keep a single enum as the source of truth rather than a per-form alias, because an alias would let the names drift apart again. Whatever numeric values the old names had, everything now resolves to one value per message.

Other code has to move too. The sensors code posts WM.CLOSE, cast to uint, in place of Native.Constants.WM_CLOSE. The parent form's WndProc still needs a look, to confirm it now matches RELAYOUT_MDICLIENT_NOTIFY; otherwise the relayout silently stops. I should also check for any remaining references to the old names. A test should check two things. First, that reparenting and changing ViewMode each deliver exactly one notification to the parent, carrying the child handle and the current SubWndCount. Second, that the two sensor forms still receive a close and a destroy.